The shared interfaces in funGene.funDeclara have been reorganised. IDibujable now describes drawing. Counting and enumerating children has moved to a separate IEnumerable interface. clsVista still wires its layer-collection members to IDibujable and leaves its drawing methods unattached, so it no longer builds against the new interfaces.

clsVista, the map view, should fit the new shape. Code holding a view through IDibujable should be able to draw it and render an image of it. Code holding it through the enumerable interface should be able to get its layer count and list.

Behaviour must not change.

Today clsVista inherits clsGeoRectangulo and implements only IDibujable. Four collection members are bound to that interface: Count, Enumera, Item and Remove. Count returns misCapas.Count and Enumera returns the misCapas ArrayList. Item and Remove take a 0-based index and guard it with 0 <= Index < misCapas.Count. Out of range, Item returns Nothing and Remove does nothing. The drawing methods dibuja, dibujarClase and generaImagen are plain public methods and are not tied to any interface.

The interfaces in funDeclara have been split. Judging by clsMapa, which now implements both IEnumerable and IDibujable by their full names, the collection surface lives in funGene.funDeclara.IEnumerable. IDibujable carries the drawable surface: Borra, HayCambios, position and size, Nombre, Orden, Tipo, Visible, and probably the drawing calls as well. So clsVista's Implements IDibujable.Count, Enumera, Item and Remove clauses now point at members that probably no longer exist there. Meanwhile the drawing members IDibujable probably now expects go unimplemented. Both problems are compile errors.

My approach is to add funGene.funDeclara.IEnumerable to the class declaration and move Count and Enumera onto it. I will attach dibuja, dibujarClase and generaImagen to IDibujable. I will write the enumerable interface with its full namespace. It has the same simple name as System.Collections.IEnumerable, and a short name could resolve to the wrong one or be ambiguous depending on imports. clsMapa makes the same choice. Item and Remove lose their Implements clauses. Item is typed to return clsCapa, and a shared interface can't reasonably promise that type, so it probably has no Item or Remove at all. I still need to check that IEnumerable contains only what clsVista now implements, or the build will fail on a missing member.

None of the method bodies change. The index checks in Item and Remove stay as they are. dibuja still returns an all-zero RectangleF when an exception is caught. dibujarClase keeps its optional nModo defaulting to 0. I have to confirm that the IDibujable signatures match exactly: parameter types, ByVal, the optional parameter and its default value, and return types. VB requires an exact match on all of these, and a mismatch on the Optional default in particular is easy to miss.

Other code needs a look. Any caller that reached a view's Count or Enumera through an IDibujable reference must now cast to the enumerable interface. Any caller that went through IDibujable.Item or Remove must use clsVista directly. clsMapa, clsCapa's IConArchivo wiring and the curve classes' IConNombreSerializable serialization are being updated in step. The other IDibujable implementers in the project probably need the same adjustment.

A test should pin down a few things. A clsVista referenced as IDibujable can call generaImagen and dibuja and gets the same results as calling them on the class. The same view referenced as the enumerable interface reports Count equal to its number of layers, and Enumera returns that same list. Item and Remove keep their edge behaviour: a negative index or an index equal to Count gives Nothing from Item and leaves the list unchanged for Remove.